The stream's read/write serialization code checks its direction through an unclear property named `a032`. That property is only a pass-through alias for the stream's open mode. Every object's read/write routine uses it, and nobody reading the code can tell that it means "is this stream writing or reading". The stream class also carries other meaningless aliases that nothing needs, and they clutter it. Serialization code should state its intent plainly by checking the open mode under its real name. Stored data and the read/write behaviour must not change at all.

In this file's read/write routine, most fields follow the same pattern. If the message is a type 37 message with an old enough version, the field gets a fixed default. Otherwise `rw.a032 == 36` decides whether the field is written or read back. The fields are the type byte, the reference object, the point objects, the matrix transform, the clone type, the fixed_size, enable_cache and keep_edit_ratio flags, the storage, file and source origin objects, the coordinate origin, the name and the aux object. In `WelvirioStream`, `a032` is declared as `internal int a032 { get => open_mode; set => open_mode = value; }`. It is purely a renamed view of `open_mode`, so every check here already compares `open_mode` against 36.

The problem is readability, not behaviour. `a032` says nothing about what it holds, while `open_mode` does. The stream also declares `a036`, which forwards to `object_list`, and `a037`, which forwards to `save_count`. They belong to the same family of opaque aliases. I want to drop all three and have callers use the backing members directly.

The stream class suggests an alternative: keep an alias and call sites such as `mode`, `io_mode` or `rw_mode`, which also forward to `open_mode`. I prefer `open_mode`. It is the real storage, it needs no extra indirection, and it is the same choice across every file I'm touching. I'm leaving the other aliases (`type`, `mode`, `io_mode`, `rw_mode` and so on) alone for now. Whether they can go later needs its own pass.

Since `open_mode` is exactly what `a032` returned, the substitution cannot change any branch. The version gates stay as they are: `< 24`, `< 90`, the `>= 24 && < 28` window for the matrix transform, `< 23`, `< 69`, `< 95`, `< 59`, `< 58` and `< 53`. I'm not touching the odd block that reads a throwaway `tmp_ref_obj` when the storage type's value is nonzero. It keeps the same shape with the renamed check. The comparisons elsewhere use different right-hand sides: the literal 36, `WelvirioConstants.WELVIRIO_WRITE`, `(byte) WelvirioMessage.OB_WRITE` and `WelvirioMessage.WRITE`. I keep each right-hand side exactly as it is and change only the left side, so no comparison changes meaning.

Removing `a032`, `a036` and `a037` from `WelvirioStream` means every reference to them must go in the same change, or the build breaks. Many read/write routines use `a032`, so I need to sweep the whole project for all three names. That includes the code that reads the function name, the array element routine, the parallelogram routine, the curve control points, the range and light routines, the marker and the colour table. For `a036` and `a037` I still need to check where they are used and point those uses at `object_list` and `save_count`. The compiler will flag anything I miss, which makes the removal self-checking.

For tests, the thing to pin down is that the byte stream is identical. Writing an object and reading it back should reproduce every field, including the flags converted to bytes. Reading a saved type 37 message at versions on both sides of each gate should still give the fixed defaults below the gate and real reads above it. A round trip on a few representative drawables before and after the rename, with the serialized bytes compared, would give me confidence that nothing moved.